The pages that edit objects, such as the key sequence task page, look up their localized text through calls whose names differ from page to page, and some of those names say nothing about what the call does. One call also serves both plain lookups and lookups that fill in placeholders, so a reader cannot tell the two apart. We want one clearly named way to translate a string and a separate, clearly named way to translate and format it, used the same way on every page. The text users see must stay exactly the same.

This key sequence task page gets every user-facing string except the CheckBoxConfirm caption from Localizer.GetLocalizedString. That covers the bulk-edit override captions in the constructor, the labels, combo box items and tooltips in LoadLanguageAndResources, the title in GetDisplayTitle, and the required-field error in validation. Only the error message passes an argument array: the "'{0}' is a required field." template is filled with the stripped "Display &Name" caption. Every other call is a plain lookup. The other pages changing at the same time use Localizer.smethod_0 or Localizer.Text for the same job. So one operation has three names, and nothing shows whether a given call formats.

The cause is that one entry point carries two meanings, and each page settled on its own name for it. I want two names: Translate for the plain lookup and Format for the lookup that also fills placeholders. The name of a call should then tell whether braces in the source string will be interpreted. I could keep GetLocalizedString and only remove the other spellings, but that keeps the hidden formatting, and it still means a rename on most pages. Splitting by intent costs the same edits and makes the contract visible where each call is made.

On this page the work is mechanical, except for the validation message. It goes through Format with the same object array, and its inner caption lookup goes through Translate. The trailing StripAccelerator and AppendColon extensions stay on each result, so the ampersand handling is unchanged. The execution mode combo box items keep their order, which the comment ties to the stored ExecutionMode values. The override ids and property lists passed to AddBulkEditOverride stay the same, so OnOverrideToggled needs no change.

The edge case I care about most is a template with braces but no arguments. If Translate formatted, a literal brace could throw or be changed. Translate must return the translated text as it is, and Format must take the arguments as a params-style array, because both the existing new object[] calls and the single Environment.NewLine argument on the terminal services page have to compile and behave as before. The web page and terminal services pages also call some localizer through a qualified namespace path. Those paths become global::Resources.Localizer, so each call reaches the same class and does not depend on which localizer type is in scope. I still need to check that no name clash leaves one of those short Localizer references pointing somewhere else.

Beyond this file and the pages already being edited, every remaining caller of GetLocalizedString, smethod_0 or Text on a localizer needs to move over. Otherwise the old names have to stay around for a while. I need to search the whole project to decide which. I also need to confirm that the translation catalog is keyed by source text, not by method name, so that existing translations still resolve after the rename.

A test should pin down three things. Translate returns the same string for a plain key that the old lookup returned, accelerator ampersand included. Translate leaves a string containing "{0}" unchanged. Format puts the translated, accelerator-stripped "Display Name" into the required-field template, so validating an empty or whitespace-only display name still produces the same error text. A check that GetDisplayTitle returns the same title would catch a page that was missed.